The shared helpers in the seldenix common and business libraries carry cryptic names. The listing helper is called `list`, the SQL literal encoder `SSQLEnc`, its Unicode variant `SWSQLEnc`, the HTML encoder `SHtmlEnc`, and the task helper `task`. These names are hard to read, and `list` clashes in spirit with ordinary collection types. The libraries are renaming them to `GridPage`, `SqlEncode`, `SqlEncodeUnicode`, `HtmlEncode` and `TaskPage`. The project-module list page still uses the old names. It needs to compile against the renamed helpers and keep building the same SQL and grid output as before.

The module list page holds a protected `objList` built as `new list`. It builds several SQL strings by concatenating `SSQLEnc(...)` around the project and module guids. The first set is the sort-swap path, which exchanges `sortid` between two rows of `sys_pmodule`. The second set is in `DeleteModule`, which counts child modules, `chkr` rows and `bugr` rows before it decrements the parent's `childnumber` and deletes the row. The page's logic is fine. What changes is the names it depends on. The common library is moving to `GridPage` for the list helper and `SqlEncode` for the quoting helper. Sibling pages such as `pver_list`, `plan_list`, `plan_list_workdetail` and `plan_edit_batch` are switching in the same pass, so this page has to follow or it stops resolving those symbols.

The job is a mechanical rename here. I could keep a thin alias named `SSQLEnc` forwarding to `SqlEncode` in the library so this file could stay as it is. The other pages are all being edited to call the new names directly, though. Leaving one page on an alias would keep the old vocabulary alive and make a later cleanup harder. So I change the call sites: `objList` becomes `new GridPage`, and every `SSQLEnc` becomes `SqlEncode`, with arguments and surrounding string pieces left as they are.

One thing to watch is the Unicode variant. In `plan_edit_batch`, name and phase columns go through `SWSQLEnc`, which maps to `SqlEncodeUnicode`, not plain `SqlEncode`. This page only passes guids, so plain `SqlEncode` is the correct target everywhere. I should still scan the rest of the file for any `SWSQLEnc` or `SHtmlEnc` uses outside these hunks and map each to its matching new name. The `newhgm` and `oldhgm` sort values are concatenated raw in the update, without encoding. I leave that untouched, since it is not part of the rename. `getProjModValue`, `getSQLCount2`, `ExecuteSQL`, `resetProjModInfo` and `getRes` keep their names.

This page refers to the helpers unqualified, unlike `pver_list`, which prefixes them with `utils.`. It relies on the file's `Imports` to bring `SqlEncode` and `GridPage` into scope. I need to confirm that the imported namespaces expose the new names, that `GridPage` has the same members `objList` is used with later in the page, and that no leftover `list` reference elsewhere in the file now binds to something else.

For verification, the main bar is that the project compiles with no stale references. Behaviourally, a check should confirm that `SqlEncode` yields the same quoted literal `SSQLEnc` did for a guid. Given that, the `sys_pmodule` update, the count queries on `sys_pmodule`, `chkr` and `bugr`, and the delete produce identical SQL text. Moving a module up and deleting a module that has children should give the same results and messages as before.